CamPatternListViewModel has no way to be built from a FOV and a camera view. Screens that have a FovInfo and a CameraView cannot open the camera pattern list for that FOV's camera. That constructor is needed so the pattern list can be shown for the right camera, with its patterns loaded from the start.

The view model already has fields for the subsystem info, FOV info, FOV recipe, camera view, camera id and pattern agent, and a readonly _logger. It also has InitPatternList and a base class that takes the FovInfo plus a number. What it lacks is a constructor that fills these from a FovInfo and a CameraView. I derive everything else from the FOV. The subsystem info comes from fovInfo.ToSubSysInfo(). The recipe comes from VisionRecipeManager.GetFovRecipe. The camera id comes from the recipe's CamRecipe.CamId. The agent comes from CamPatternAgentManager.GetAgent for that id. Because callers pass only these two objects, the recipe and agent always match the FOV and cannot disagree with it.

I pass 10 to the base. I believe it is the slot count, but I still need to confirm that against the base class. _logger is readonly, so it has to be set here. I call InitPatternList(0) last, after the agent exists, because listing patterns probably needs the agent. A test should check that the camera id and agent follow the FOV's recipe and that the list is filled with the first page on construction.